The end-to-end startup test doesn't cover a real first launch. It writes a ready-made language file into the program folder before starting it, so the language dialog a new user sees is never shown, and the test never checks that the language choice gets saved. Also, when a mouse step times out, the xdotool process waiting on a window that never appears keeps running. The test should start from a folder with no language file, get through the language dialog, the loading screen and the main window's notice, confirm the file is then saved, and finish with File > Exit.

Right now ArchivoSalirTerminaElPrograma writes RUTAINILENG with three language lines before it runs "mono CodPlantas.exe". With that file in place, the program goes straight to the notice, which the test answers with OK. It then opens the menu on the window whose title ends in "poblaciones de plantas", clicks the exit item, and waits for the process to end. Because the file is already there, the most fragile path, the first launch, is never run, and nothing checks that the program creates the file itself.

I want to delete the file instead of writing it, so the program starts exactly as a new user's would. After launch the language dialog should appear first. I'll click its "Continuar" button with the same search --sync plus click pattern as the other steps, then answer OK on the notice. At that point the language file has to exist, so I'll assert it before going on to File > Exit. The dialog should come up only once, and the rest of the run only passes if it doesn't come back. The test's new name and summary should say what it now covers: language dialog, loading screen, main window, and exit. It deletes the file in the executable's folder, so if other tests depend on its contents they probably need to recreate it themselves. I still need to check which ones do.

In Raton, WaitForExit(30000) currently fails the assertion but leaves xdotool alive. That matters because search --sync waits forever for a window that never appears. The leftover process could click on later windows or keep the test run from finishing. I'll keep the result in a variable, kill the process if it didn't finish, and then assert with the same message as before.